Enum members across the code base follow several naming styles. Colors has both Colors.Black and Colors.eBlack forms, YesNo appears as YES and as RRX_YES, HighlightFilter uses names like Show_All, and IsolateAndSectionBox uses long spelled-out names. The enums now follow one consistent k-prefixed convention, and this selection-data code still uses the old member names, so it has to follow. Highlight filtering, isolate/section-box decisions and room colouring must behave exactly as before. Only the spelling of the names should change.

Right now this class checks mHighlightContext.HighlightFilter against ShowSelectedRoomsOnly and Show_All to decide whether to keep lines. It matches the isolate mode against the four IsolateOnly…/IsolateAndSectionBox… members: the selection modes return !mbIsRoom, the room-separator modes return true, and anything else, including -1, returns false. The IsRoom setter picks Colors.Yellow or Colors.Black. These names no longer match the renamed enums, so this file must use the new members.

The mapping has to follow meaning, not wording. ShowSelectedRoomsOnly becomes kSelectedOnly and Show_All becomes kRoomAndSelected. The selection isolate modes become kSelectedIsolateOnly and kSelectedIsolateAndSectionBox. The room-separator modes become kRoomIsolateOnly and kRoomIsolateAndSectionBox. If I swap a selection mode with a room-separator mode, the room/non-room logic quietly changes and still compiles. I'm keeping the condition structure and operand order as they are, so the only difference is the identifiers. The comments still speak of Show_All and ShowSelectedRoomsOnly. I leave them alone here, but a reader now has to map the old words onto the new names.

The explicit -1 "unset" handling depends on the renamed enums keeping their integer values. I still need to check the enum definitions for that. The colour helper also indexes by (int) color for the red-to-black range, so Colors ordering matters there. Other users of these enums, such as the highlight-curves filter and the UI string converters, need the same renaming. Tests should pin down three things: the line-keeping predicate for every HighlightFilter value and for -1, with rooms and non-rooms; the isolate predicate for every mode and for -1; and the colour the IsRoom setter assigns.